Opening the nexo session from production acceptance goes through a helper that creates a fresh session handle for the caller. The callers pass that handle as a ref argument, which does not match the helper's output-only contract and stops the project from building. These calls need to take the handle as a pure output, with login behaviour unchanged.

At this call site the code opens nexo through ProdukcjaNX.SferaNX.UchwytNX. It passes bPZ by ref, along with the warehouse database connection settings (server, database, authentication, user, password), the chosen user's ERP GUID built with new System.Guid, the plain-text password, false, and the NexoGestor setting. When the call returns false, sferaok is set to false and the failure branch runs. The helper only produces a handle and never reads one in. Declaring that argument as ref makes every caller initialise a variable that is thrown away, and it breaks the build once the helper declares the argument as out. I switch the argument to out rather than pre-initialising bPZ and keeping ref, because out states the real contract and lets the compiler check that the helper always assigns the handle.

The same ref-to-out edit is needed at the other call that opens nexo for the AWP account, where the handle is B. Any remaining callers of UchwytNX across the project still need a look. Nothing else changes at this site. The GUID conversion still happens before the call, so a malformed UzytkownikGT.GUID throws before nexo is touched, exactly as now. A test should confirm the project compiles. It should also check that a failed open still sets sferaok to false, and that a successful open still returns a usable bPZ.